Commands in the Flamingo status UI are built with bare numeric parameter IDs, 301 for the peristaltic pump on/off and 401 for the stirrer on/off. These magic numbers are hard to read, easy to get wrong, and can drift from the device's property definitions. Each parameter should refer to the named device property it targets.

In this status UI, the pump-off and stirrer-off handlers each build a one-element CommandParam list. The ID is a literal: 301 for the peristaltic pump on/off value and 401 for the stirrer on/off value, both typed as Enum. Nothing in that code says what 301 or 401 means. The same literals, plus 302 and 402 for the rates and 500–505 for the move properties, are repeated across the Flamingo manual-control dialogs, so one typo would silently target the wrong property. I'll cast the matching FlamingoDevicePropertySet members, PeristalticPumpOnOff and StirrerOnOff, to int. The device protocol still receives an integer, so the cast changes no wire behaviour.

The same replacement has to be made at every other literal site: the manual-control pump and stirrer dialogs, the move and swing/lift requests, SaveConfiguration, and the Alias syringe and rack parameters via AliasDevicePropertySet. Any test should check that each enum member still equals its old literal (301, 401 and the rest), so the serialized commands stay identical.